In the flight progress view's rendering code, the local holding the formatted departure code is named `iata`, while its twin for the arrival code is called `destination`. The name describes the code format, not the role, so the two labels read as unrelated things. Rename it so the departure and arrival labels read as a matched pair. Drawing must not change.

The render method builds two formatted code texts. Both use font size 10, the ink brush, `CodeFace` and a maximum width of `start-7`. One comes from `Departure.ToUpperInvariant()` and is drawn at the left edge, vertically centred on `y`. The other comes from `Arrival.ToUpperInvariant()` and is drawn flush right, clamped to zero with `Math.Max`. The first is called `iata`, which names the kind of code rather than which end of the route it labels, while the second is called `destination`. Anyone reading the draw calls has to work out that `iata` means the origin. I'm renaming it to `origin`, which pairs directly with `destination`. I'm not renaming both to match `Departure` and `Arrival`, because `destination` already reads well and the smaller rename keeps the edit tight.

This is a rename of a local only. The text arguments, the positions and the shared `start-7` width limit all stay exactly as they are, so there are no edge cases to weigh. I'll check every use inside the method, both the `DrawText` call and its `Height` lookup, so nothing still refers to the old name. A test can confirm that rendering with given departure and arrival values places each label where it did before.